The grid's context-menu commands and undo support still depend on the old command builder and undo-log framework, which is being retired, so the grid needs to work with the shared undo manager and change sets. The host veto is also backwards: a handler has to set Cancel to true to allow an insert or delete. I want hosts to veto by setting CanInsert or CanDelete to false. I also want the grid's events renamed to RowInserting and RowDeleting so they no longer share names with the commands. Insert and delete undo should follow their own undo flags.

Right now every command binding in the static constructor, and every key in m_CommandTable, builds its routed command through CsrsXamDataGridCommand.X.StartFluent().SetCategory(...).SetGlobalizationKey(...).ToEntity().GetRoutedCommand(). The table lookup only works if each call gives back a command with the same Name. I'll replace this with one set of static routed commands, CsrsDataPresenterCommands.Insert, Delete, SelectAll, FixColumn and FixRow, and use them both for the class bindings and for the table keys. The binding and the dispatch then point at the same object by construction. The labels probably belong to the menu now, and I still need to check that.

Undo is the bigger piece. Insert currently calls AddToUndoList, and cell delete pairs AddToUndoList with AddNavigationUndoOperation and RegisterUndo. Row delete either registers or calls RemoveFromUndoList. I'll move all of this to the change-set calls the sibling grid files are moving to: BeginChangeSet, Register(new Change(...)), EndChangeSet and RemoveChangeSet, with ChangeType.Data and ScreenType.GUI. Because insert now builds CsrsXamDataGridInsertCommand and calls Execute directly instead of going through CsrsCommandManager, I'll close the set with EndChangeSet right after it runs. For cell delete, each cell gets a Change whose undo and redo lambdas also put the cell value back or clear it. The whole selection still ends up as one step, closed by EndChangeSet after the loop. For row delete, the set opened before the loop is kept only when deletedItems is not empty, and otherwise it is dropped with RemoveChangeSet, so an empty step never appears. ClearUndoRedoList moves to ClearUndoList and ClearRedoList. The flags become task-specific, with Insert replacing Data and Delete replacing DataAndRow, to match the paste path, which now checks a Paste flag.

The veto is the part users notice. CanExecuteInsert and CanExecuteDelete assign args.Cancel to e.CanExecute, and the delete loop removes a row only when Cancel is true. That reads backwards to anyone who writes a handler. I'll switch to args.CanInsert and args.CanDelete, which a handler sets to false to refuse. This changes behaviour for existing hosts: a handler that sets Cancel to true to allow an action has to be updated. The same goes for subscribers to the Insert and Delete events, which become RowInserting and RowDeleting. I'll build the event args directly instead of through CommandBuilder.

There are a few edge cases along the way. The insert direction is read from m_gridContextMenu.InsertMenu, which assumes the menu item exists. I'll read it from GetSelectedMenuItem() and treat a null item as "insert above". In cell delete, cell1.Editor.Value is read unconditionally, so I'll fall back to cell.Value when there is no presenter. A deleted BaseItem is now marked IsDirty = true instead of IsSaved = false. Exceptions go through the grid's own ShowAndLogMessage(ex). The error refresh calls SerErrorsFromValuePresenter, the same helper the editing code uses. I'll keep that odd spelling because it is the existing name.

The initialisation handler currently nulls _dataPresenter and calls ReInitializeDataPresenter so that ViewSettings.Orientation applies before the grid loads. I'm removing those two lines. The comment above them still talks about orientation, so I need to check separately that a vertical grid still lays out correctly the first time it is shown.

Tests should cover four things. First, CanExecute follows CanInsert and CanDelete, and the default allows the action. Second, a delete where every row is vetoed leaves no undo entry, while a delete of several rows undoes as one step. Third, a multi-cell delete undoes as one step and restores each old value. Fourth, insert without a selected menu item goes above the active row.